The club data export confirmation popup does not work the way a page backed by XAML should. Its code-behind carries a hard-coded absolute path from one developer's machine. It also declares its own named element fields and its own loading routine, so it clashes with what the XAML build generates for the page. The popup should build cleanly on any machine. Opening the export tips from the club data screen and confirming should send the export email.

Today ClubDataExportTips is a plain, non-partial class deriving from PopupPage. It carries an XamlFilePathAttribute that points at an absolute path under a personal backup directory. It also declares private fields for ImgHeaderBG, ImgClosePopup, lblTips and btnConfirmExport, plus its own InitializeComponent. That method calls LoadFromXaml and then FindByName for each element. This is the output the XAML tooling should generate, hand-kept in the code-behind file and combined with XamlCompilation set to Compile. So the build-time generated part and this file probably either collide or drift apart.

The fix is to make the class partial and drop the path attribute, the element fields and InitializeComponent. The generated half then supplies all of them. I keep the constructor, the view model field vm, and the handlers such as OnBtnClosePopup. I could instead correct the path and keep the hand-written loader, but that stays tied to one machine and duplicates generated code. I still need to check that the XAML's x:Class and x:Name values match, and that the .xaml file is included as an embedded resource. Otherwise the generated fields won't appear and btnConfirmExport references will fail to compile. The UI test should go past the existing data and yesterday tabs. It should tap ImgExport and wait for "Sure to export data of", then tap btnConfirmExport and wait for "Email send successfully!!". That proves the popup loads and its named button is wired up.